Callers elsewhere in the codebase run a statement that returns no rows, fetch a single typed value, or fetch one row by calling the database helper under the names ExecuteNonQuery, Get<T> and ExecuteDataRow. The helper class in the Core namespace does not offer those names yet, so that code does not compile. Those calls should work and behave exactly like the helper's existing equivalents.

This class already exposes many thin aliases over a few core routines. ExecuteStatement backs DbQ, ExecForQuery and DELETE. FirstValue<T> backs SelectFirst, GetSingle and GetScalar. QueryFirstRow backs a and GetRow. The callers that need ExecuteNonQuery, Get<T> and ExecuteDataRow expect the same semantics: run a statement and return a bool, return the first value converted to T, and return the first DataRow. So the simplest consistent fix is three more one-line expression-bodied members that forward to ExecuteStatement(sql), FirstValue<T>(sql) and QueryFirstRow(sql). That matches the existing pattern. Renaming the callers to existing aliases would also work, but the other files that change probably expect these exact names.

I need to check for overload clashes. The class already has an ExecuteScalar<T>(string, SqlCommand), but nothing named Get<T> or ExecuteNonQuery with a single string parameter is visible here, so there is probably no ambiguity. I still need to confirm that against the whole class. A test should call each new name and assert that its result matches its sibling alias on the same SQL. That includes a failing statement, which should return false for the statement alias, and an empty result, which should return default or null.